Converting signals to the byte-sample type gives wrong values, and resampling a byte signal is broken. Converting from a 16-bit signal silently changes the source signal's Y offset. Converting from a 32-bit integer signal uses the wrong scale and the wrong bits. Converting from float or double signals wraps negative values and ignores the source's scale and offset. Resampling keeps the old X step, and at the same sample count it returns an empty signal. Byte signals should hold the same physical values as their source, and resampling should keep the time axis and the data.

The byte signal stores unsigned samples and maps them to physical values through y.Scale and y.Offset. Each conversion constructor has to pick those two numbers so that a stored byte times the scale, plus the offset, gives the source's value back. Several of them do not. The 16-bit constructor writes `y.Offset = s.OffsetY -= 128*s.ScaleY`. The compound assignment also shifts the source signal's OffsetY, so every conversion corrupts the original, and converting twice drifts it further. That needs to become a plain subtraction.

The 32-bit integer constructor sets the scale to ScaleY * 16 and stores `s.Data[i] >> 8` cast to a byte. That keeps bits 8 to 15 of a 32-bit value, which is neither the most significant byte nor matched to the scale. To keep the top byte I shift by 24, so the scale factor is 2^24 = 16777216. The result is signed, so I add 128 to move it into 0–255. The offset then has to be OffsetY - 128*y.Scale, the same pattern the 16-bit path uses. The boundaries are easy to check: int.MinValue maps to 0 and int.MaxValue maps to 255.

The float and double constructors build a symmetric scale from max/128 and divide raw Data by it. Any negative sample gives a negative number that wraps when cast to byte. Raw Data also ignores whatever scale and offset the source has. I could keep the symmetric scheme and add a 128 bias, as the integer paths do. But these sources report a RangeY, so I map Low to byte 0 and High to byte 255. That uses the full byte resolution even for ranges that sit away from zero. I read values through GetValue(i), which probably returns the physical value, and I use Math.Round instead of truncation so the error stays within half a step. In the double constructor, `max` is then no longer used. One thing still needs a look: if RangeY.High equals Low, the scale is zero and the division is undefined.

The offset now varies between byte signals, so offset becomes part of whether two of them share a representation. The loop that sets `kin` compares only the X and Y scales of neighbouring signals. It has to compare y.Offset as well. Otherwise signals with equal scales but different offsets would be treated as directly combinable, and their raw bytes would be mixed.

The resample method creates the result with the old x.Scale and leaves both offsets at their defaults. When the sample count changes, the total span on the X axis should stay the same, so the new step is x.Scale*data.Length/numSamples. Both offsets have to be copied over. While downsampling, the averaging window for index 0 starts at (0 - 0.5)*oldSamplesPerXTick, which is negative, so I clamp it to zero. There is also an upsampling branch, but when numSamples equals data.Length neither branch runs and the result is all zeros. A final else branch copies the data and carries over max and min.

Tests should cover these cases. Converting a 16-bit signal must leave the source's OffsetY unchanged, and the physical values must round-trip within one step. The integer extremes must map to 0 and 255, with matching physical values. A float or double signal with negative values must keep their sign, and Low and High must land on 0 and 255. Resampling to the same length must return identical bytes, max and min. Downsampling must keep x.Offset and the total X span, and its first sample must come from a valid window.